The main window's menu commands check the wrong global permissions. Diadoc receiving, viewing and watching require system-administrator rights instead of the Diadoc receive right. SBIS download checks an accounting-note right, dossier pumping checks a tax-export right, and nomenclature checks an admin-value right. Users who hold the proper right are turned away, and the rights in the permission model don't match the menus. The form also no longer builds against the current libraries. Each command should be gated by its own permission, and the form should compile again so it can be covered by automated UI tests.

Each menu handler in the main form starts with a call to SecContext.Obj.IsGrantForGlobal. If that returns false, it shows the "Недостаточно полномочий" warning and returns, so the permission named in that call decides who can use the command. Right now several handlers name a permission that does not belong to the command. The Diadoc receive dialog, ToolStripMenuItemViewBack_Click and toolStripMenuItemWatchDiadoc_Click all ask for GlobalPermissions.IsAdminSys. toolStripMenuSbisDownload_Click asks for IsAddDocumentAccountingNote. ToolStripMenuItemDossierPump_Click asks for IsTaxExportFof. toolStripMenuItemNomenc_Click asks for IsAdminValueNomenclature. The comment above the first check says these dialogs open only for users with "the named" permission, so the right fix is to name the correct one in each handler.

The mapping I'm going with: the three Diadoc entry points take DiadocRecieve, spelled the way the enum spells it. SBIS download takes SbisReceive, dossier pumping takes ScanLoad, and nomenclature takes NomenclatureWorks. I considered adding a shared guard helper, because the warning text and caption repeat in every handler. I'll keep the existing per-handler pattern for now. It keeps this change narrow, and the message text stays exactly as users see it today.

The file also has to compile against the current set of projects. It carries many using directives for namespaces it doesn't use, such as the CryptoProArchive, Taxcom.Service, EntryWatcherApp, DiadocSenderThreeForms and Users.DEBUG ones. I'll drop the unused ones. Once those are gone, the bare Constants in the tree-view and package-view button colouring should bind unambiguously. I'll still qualify it as QuasaNex.Core.Constants so it doesn't depend on which namespaces happen to be imported.

In the search routine, the lambda that highlights hits calls an unclear helper named aat on each hit's parent. The comment doesn't say what it does: it only says that aat is called with each hit's parent. I'll call ExpandParentNodes instead. I still need to confirm that this method exists in the form with that signature and walks up the whole chain, not just one level. The group-of-recent-documents action passes DocumentRoute.All to TreeViewFactory.GetLastLoadDocs, while its comment says it takes the ten most recent documents across all routes and sources. My guess is that in the current enum None is the value that means "no route filter". I still need to confirm that in GetLastLoadDocs before changing it to None; otherwise the group form could come up empty or narrowed.

Other files are being cleaned the same way. The tree-view mode code now refers to the organisation-level See grant rather than ViewDocuments, so that comment and the grant check near it need to agree. The permission enum itself also needs a check, to confirm that DiadocRecieve, SbisReceive, ScanLoad and NomenclatureWorks all exist, with those exact spellings.

The tests should create the main form on the test database and invoke each menu handler by reflection. For each handler they should check two cases. A user holding only the matching permission gets the dialog, and a user without it gets the MessageBoxForm warning. To avoid hanging, the tests answer dialogs with a timer that aborts after a timeout. The test for the recent-documents group should check that it lists up to ten documents from mixed routes. A search test should confirm that every highlighted hit ends up with its ancestors expanded.